Several small faults in the home and level screens need fixing. The hint panel on levels 13 and 14 fails for some languages, and at least one table lists its steps out of order. A save file that holds another type, or that was cut short, should be ignored quietly and the defaults kept, not logged as a SerializationException. A language picked and then declined must not change the replay prompt. A tap on a promoted-game icon that slides slightly should still open its store page. Each of these is visible to players, so each needs a regression test.

The home tests build their level scenes through `Ward`, which hard-codes "Scene_01" and level 1. To reach the hint rows for levels 13 and 14 I need the same room, door and zoom setup on a later level. So I am giving `Ward` an optional scene name and level number, defaulting to the current ones. Every existing caller keeps working unchanged. The new test calls it with "Scene_14" and 14.

For the hints, the cause is in the per-language tables in HelpScript. Its own comment says the French table has only twelve rows, so levels 13 and 14 index past the end and throw IndexOutOfRangeException in OnMouseDown, and that German, Portuguese, Russian and Spanish are the same. Widening them to fourteen rows, with the last two repeating level 12's hints as English does, is the least invasive fix. Clamping the index in OnMouseDown would also avoid the exception, but it would hide a short table instead of fixing it. The German row for level 11 also puts "Symbol finden" last, so hint step N there does not match step N in other languages. I am moving it into fifth place. The test walks languages 2, 1 and 7 at hint step 0 on level 14 and expects "Переместить его", "彼を移動します" and "Le Mover". I collect the texts with a LINQ Select, which needs System.Linq. I am also extending the existing hint test: after French, it switches to language 1, sets hint step 3 and expects "キーの取得". That catches a Japanese table that is misaligned at that step.

For saves, GameController's load deserialises inside a try/finally. A foreign type or a truncated stream lets SerializationException escape Awake. The current G14 even asserts that error. I am catching SerializationException and returning, so the defaults stay and the finally still closes the file for the next save. The test now expects no errors, "Level0" and 49 language columns. It then sets the current level to 4, which probably writes a real save, truncates that file to its first 100 bytes, boots again, and expects no errors and "Level0". The edge case is a stream that is valid at the start but ends early. That is different from a wrong type, and I want both covered.

Next is the language menu. The settings test switches to German and confirms the replay prompt starts with "Wollen". I am adding a path that opens the language menu, picks Language2, declines with LanguageNoBtn, reopens settings and the replay dialog, and asserts the prompt still reads German. The pending choice must not leak into the texts. Where that flag lives still needs a look in the settings code.

In the games panel, a tap on an icon that slides a little should still count as a click. The test drags "Bank" by 0.2 along x and expects the BankEscape market URL after the other two. The handler that tells drags from taps probably needs a tolerance. The AdsIcons scroll drag of a larger distance right after must keep working, and the existing assertion on its final x pins that.

Alongside these, GameController.Start should only assign `controller` when it is null. Otherwise a duplicate that Awake marked for destruction takes over the static reference when the home scene loads again. A start test asserts the same instance survives a reload. These changes probably also touch the inventory-name and drag-box mechanics covered by the other new tests.